Compile log collection skips subfolders of any folder whose path contains "temp". A project under a folder named like "Temperature" or "Templates" therefore misses .log and .err files in its subfolders, and compile errors go unreported. Only the real user temp folder should be limited to its top level. Every other folder, project folders included, should be searched recursively.

Right now both SnapshotLogFiles' scanning loop and ReadCompileLog choose TopDirectoryOnly whenever `dir.Contains("Temp", OrdinalIgnoreCase)`. That substring test was meant to catch the user temp folder. It also matches any project path with "temp" anywhere in it, so nested logs in those projects are never snapshotted or read. The fix is to compare the directory with Path.GetTempPath() itself. I trim trailing separators on both sides with Path.TrimEndingDirectorySeparator, because GetTempPath ends with a separator and the dirs passed in probably don't. The comparison stays case-insensitive. A subfolder of the temp folder will now be walked recursively. I think that is acceptable, since only the temp root itself is the noisy case. The two scans must keep using exactly the same rule. If they differed, the snapshot and the read would see different file sets, so I change both sites together and update the doc comment.

The existing test already covers the new-versus-changed logic. I'll move its files into a "Temperature" project folder and put the new .err in a "sub" folder beneath it. That pins down that a temp-like name no longer blocks recursion, and that the changed and new files are read.